Recharge countdowns now come back from GetRechargeCountdown as a wider numeric type, probably double. The forge slot and the special-offer panels still expect a float, so the project no longer compiles. Timers and labels should keep working exactly as they did.

GUI_InventoryForgeSlot reads GetRechargeCountdown into float fields (timer_countdown at setup, updateRechargeCountDown on refresh) and formats them with Util.GetFormattedTime3. The weapon, vehicle and mix offer panels pass the same value straight into Mathf.CeilToInt, which takes a float. Now that the getter probably returns double, each of these needs an explicit narrowing conversion, or the build fails.

I could widen the fields to double instead. But Mathf and the formatting helpers work on float, so the narrowing would only move somewhere else. Casting at each call site with (float) is the smallest fix and keeps the rest of each class as it is. Precision loss does not matter at countdown scale. Other callers of GetRechargeCountdown probably need the same cast and still need a look. A test should check that the forge label and the rounded-up offer seconds are unchanged for fractional countdowns, for example that 0.2 s left still shows 1 s.